Equipment config rows store the per-level growth amount, UpValue, but it is read as whole numbers, so fractional growth values set by designers cannot be expressed or are lost. Equipment attribute growth should honour fractional per-level increments exactly as configured.

Right now RefEquipInfo declares UpValue as a List<int> and fills it with GetList<int>("UpValue", typeof(int)). BaseValue, the starting amount, stays an integer list, but the per-level growth often needs to be fractional. With int parsing, a value like 0.5 can't be represented: depending on how GetList converts, it either truncates or fails. The cleanest fix is to make UpValue a List<float> and parse it with typeof(float). I'm keeping BaseValue as int because nothing suggests it needs fractions, and widening it would ripple further.

Every caller that reads UpValue probably does arithmetic like BaseValue + UpValue * level and assigns the result to an int. Those sites need a look, since they will now get float math and must round or cast deliberately. Existing whole-number config data should still parse unchanged. A test should load a row with a fractional UpValue and check that it survives intact, and that integer entries still read correctly.